The test scene builder cannot start a game that already has a player joined. Every scene opens on the start screen with zero players, so tests cannot check behaviour when a player joins on start. I want the builder to optionally produce a scene where a player joins immediately, so that case can be covered.

GameScene builds the whole scene by reflection. It wires PlayerManager's private fields from a tuple list: cinemachineTargetGroup, playerSpawn, startScreenCanvasGroup, doOnEnoughPlayers and doOnNotEnoughPlayers. PlayerManager already has a joinOnStart field, but the builder never sets it, so it stays false. My plan is an optional constructor parameter, defaulting to false so existing callers like new GameScene(7) keep their behaviour, passed through as one more named field. I prefer this to having tests poke the field after construction, because Start probably runs once the root is activated, and by then it is too late.

There is an ordering problem. PlayerManager.Start calls JoinPlayer first and then invokes doOnNotEnoughPlayers, which calls ticker.StopTicker. That would stop the ticker right after the join, so Start needs to show the start screen and stop the ticker before it joins. A test should build a scene with joinOnStart true, wait a few beats, and assert that the status ends with "players 1 | screen: game" and that ticker.timesBeat is no longer zero.